Calls to the altitude-phrasing helper `ReturnAltitudeDynamic` rely on its parameter names, and those names are not used consistently. Some callers pass the metric flag as `usesMetricAltitude:` and others as `bGetMetric:`. As the shared string utilities are reworked, these callers should keep building and keep speaking the same altitude phrasing, metric included.

Right now this transmission builds its altitude phrase with `StringUtilities.ReturnAltitudeDynamic`, passing `altitude:`, `transitionLevel:`, `region:` and `usesMetricAltitude:` by name. The discard and the `false` in between are passed by position. Other scripts call the same helper with `bGetMetric:` for that last argument. Both names cannot match one declaration, so these call sites are fragile. Several other callers also use it in extension form, like `wpAlt.ReturnAltitudeDynamic(...)`, and those are moving to the plain static call. The helper's declaration is probably changing, and naming a parameter ties every caller to whatever it is called this week.

Passing everything by position is the fix. It matches the order the other callers already use: altitude, transition level, region, out, bool, metric. Renaming the arguments to whatever the new declaration says would only postpone the same breakage. The near-identical twin script needs the same edit, and `SetAssignedAltitude` callers that name `bGetMetric:` and `relativeBearing:` need it too. The one risk is argument order. The region and metric values must land in the right slots. A test should confirm that an aircraft near a metric airport, with metric altitudes enabled in the build, still gets metric phrasing. A non-metric one should still get feet or flight levels.